The calendar theme definitions no longer compile. The VisualStyle enumeration is now referenced from the C1.Win.MisaVia namespace rather than C1.Win.MisaVia.UI, but CalendarTheme still names it by the old fully qualified path. This affects the default system theme and the built-in Office 2007 and Office 2010 Blue, Black and Silver presets. Each theme should again be tagged with the same visual style value as before, so that theme selection and style-dependent behaviour work as they did. This is part of a wider cleanup that also brings other UI files into line with renamed shared types.

Right now every CalendarTheme construction passes its style as C1.Win.MisaVia.UI.VisualStyle plus a member. That covers the internal parameterless constructor, which uses System with the system default and menu fonts, and the static preset getters for Office2007Blue, Office2007Black, Office2007Silver, Office2010Blue, Office2010Black and Office2010Silver. With VisualStyle referenced from C1.Win.MisaVia, those fully qualified names point at a type that is not there under the old path, so the file fails to build.

The fix is to point each reference at C1.Win.MisaVia.VisualStyle and keep the member names exactly as they are. I could instead add a using directive and drop the qualification. But this file is declared inside namespace C1.Win.MisaVia.UI, so a short VisualStyle name could resolve differently, depending on what else is named VisualStyle in the enclosing namespaces. The code already spells the name out in full, probably for that reason, so I keep that style. A type alias would also work but adds indirection for no gain. Fonts, thicknesses and brushes stay untouched. Only the first constructor argument changes, so each theme should carry the same style it carried before.

Several things still need a look. I have to confirm that the enum at its new location defines every member used here: System, Office2007Blue, Office2007Black, Office2007Silver, Office2010Blue, Office2010Black and Office2010Silver. I also need to check that the underlying values are unchanged, in case any serialization or designer state stores them numerically. Any other references to the old qualified name in this file, or in others, need the same update. Alongside this, a status-brush check elsewhere now compares against C1.MisaVia.C1BrushStyleEnum.Transparent. Another file compares GroupTabStyle against Office2003 instead of Classic. So this is one consistent rename pass, and I should grep for leftovers of every renamed type, not just VisualStyle.

A test should build each preset and the default theme and assert that its visual style equals the expected enum member. That pins down that no preset was silently mapped to a different style. It is also worth checking that the default theme still reports System, since code that branches on the style, such as picking palettes or deciding on Office-like rendering, depends on that value.